When this dash-style control is placed in a view, it overwrites its own DataContext with itself, so bindings that the parent sets on the control's properties resolve against the control instead of the parent's view model. Internal bindings to DashLinesStyles must still work, and the control should keep the DataContext it inherits.

The constructor builds the DashLinesStyles collection and then sets this.DataContext = this before InitializeComponent. The comment there admits the cost: any DataContext inherited from the parent is overridden. So a consumer writing a binding on this control in their own XAML gets it evaluated against the control, not against their view model, and it silently fails. The XAML inside the control only needs DataContext so that it can find DashLinesStyles, so the self-reference belongs on the control's content, not on the control itself.

I'll call InitializeComponent first, then, if Content is a FrameworkElement, set that root's DataContext to this. Internal bindings still resolve through the root, and the control's own DataContext keeps inheriting from the parent. Another option would be to switch every internal binding to RelativeSource or ElementName, but that touches the XAML and is easier to miss. If Content were not a FrameworkElement, internal bindings would lose their source. That is probably not a real case here, but it is worth checking against the XAML. The SelectionChanged hookup on styleComboBox stays after InitializeComponent. A test should check that a parent view model binding on the control resolves, and that the combo box still lists the dash styles.